The declination degrees field on the scope target panel only accepts -89 to 89, so the celestial poles cannot be entered or shown. Setting a target at +90 does not display as the pole, and a value such as -12.99999 does not come back as -13. Declination entry and display should round-trip correctly across the full -90 to +90 range.

The DCg up-down currently has Maximum 89 and Minimum -89. When the target is set, Dec2Sexa is called with max 90, and because of the `if (h == max) h = 0` rule a declination of 90 wraps to 0°. Even without that wrap, 90 would not fit in the control. So I widen the bounds to ±90. That alone is not enough. In the setter I pass int.MaxValue as Dec2Sexa's max so that degrees never wrap; that rule only makes sense for right ascension hours. The minute carry in Dec2Sexa always does h++. For a negative declination like -12.99999, that carry should move the degrees away from zero, to -13, so I decrement when dec is negative.

On the read side, `dec *= Math.Sign(DCg.Value)` zeroes the whole value whenever degrees are 0, which throws away minutes and seconds. A plain `DCg.Value < 0` negation keeps them and stays positive. The tests should pin -12.99999 reading back as -13 and 90 reading back as 90.